The offline queue contract is built around "submit, and on an infrastructure failure quietly enqueue and return a placeholder result". Callers cannot put a receipt on the queue on purpose, whether built fresh or already fiscalised. They cannot page through pending items, and they cannot ask whether a given receipt global number ever reached ZIMRA. I want the queue to work as something callers drive directly. Enqueuing should return the queue entry and its assigned global number, and status, paged listing, retry, removal, delivery state and invoice lookup should all be clear queries. Point-of-sale code needs this to keep trading through network drops and to reconcile afterwards.

Today IOfflineQueueOperations mixes validation and submission with queue management. SubmitReceiptAsync tries to submit. When AutoEnqueueOnFailure is on and the error is an infrastructure one, it signs and enqueues the receipt and returns a SubmissionBuffered placeholder. ProcessAsync drives items through sign, submit and persist. The remaining methods cover housekeeping: GetQueueStatusAsync returns OfflineQueueStatus, and there are RemoveOfflineReceiptAsync, RemoveFailedAsync, ResetRetryAttemptsAsync and GetOfflineReceiptsByInvoiceNoAsync. The queue is something that happens to a caller as a side effect, not something the caller asks for.

That is the core problem. A till that already knows it is offline has no direct way to queue a sale. A receipt that FiscalizeInvoiceAsync or the credit and debit note paths have already fiscalised cannot be handed to the queue either. The only answer anyone gets is a placeholder result. Nothing in the contract answers the question that matters after an outage: did global number N get submitted, rejected, or stored as invalid, or is it still pending?

I am reshaping the interface around explicit enqueue. EnqueueAsync takes a deviceId and an Action<IReceiptBuilder>, builds the receipt, fiscalises it locally (global number, counters, hash) and queues it. EnqueueFiscalizedAsync accepts an already fiscalised Receipt. Both return Result<EnqueueResult>, so failures come back as values and are not thrown. Because fiscalisation happens before queueing, EnqueueResult can carry both the entry Id and the ReceiptGlobalNo at once. I am keeping the queries small. GetStatusAsync returns QueueStatus and covers every device when deviceId is null. GetPendingAsync is paged, with skip and take defaulting to 0 and 100. RetryAsync takes an optional receiptId and returns how many entries it retried. RemoveAsync returns false when nothing is removed. GetDeliveryStatusAsync looks up by device and global number. FindByInvoiceNoAsync returns a nullable SignedReceiptRecord. I considered keeping the auto-enqueue-on-failure submit path in this interface, but that leaves the placeholder-result ambiguity in place. Submission belongs with the fiscalising operations, and draining belongs with the outbox processor, which I am also reducing to ProcessNextAsync, ProcessAllAsync, GetStatusAsync and GetFailedAsync.

I am adding a ReceiptDeliveryState enum with Pending, Submitted, Rejected and StoredInvalid. StoredInvalid stays distinct from Rejected so reconciliation can tell them apart. ReceiptDeliveryStatus is the declared return type of GetDeliveryStatusAsync and presumably carries this state; I need to confirm it exists in the Results namespace. The real EnqueueResult and QueueStatus are records in their own files, according to the note I am leaving. The class versions here sit behind FDMS_QUEUE_CLASS_COPIES so they do not collide with those records. QueueStatus counts TooLarge separately because OfflineReceiptStatus has no matching value.

Edge cases to watch: a null deviceId must mean all devices, both for status and for pending reads. A RetryAsync with no id should touch only eligible entries. FindByInvoiceNoAsync now returns a single match or null where it used to return every match, so any caller that summed credit-note amounts across several offline entries needs a look. Paging must be stable, so a consistent ordering matters.

Everything that implements or calls the old surface has to move: SubmitReceiptAsync, ProcessAsync, RemoveFailedAsync and ResetRetryAttemptsAsync have no direct successors here. Implementations in the SDK and in CalvoRia.Modules.Fiscalization probably need updating, along with the background timer that drains the queue. Tests should pin down the following. An enqueue returns a non-empty Id and the assigned global number. GetStatusAsync counts match the entries per state, TooLarge included. GetPendingAsync honours skip and take. RemoveAsync returns false for an unknown id. GetDeliveryStatusAsync reports each of the four states correctly.